Loading the hero cheats data table crashes when a column index reaches past the end of a row. The bounds check before each column read uses a strict greater-than against the header row's length. So an index exactly equal to that length slips through, and the read throws IndexOutOfRangeException. The existing FormatException handler does not catch it. A data row that is shorter than the header row can also fail the same way. Loading should skip any column that a row does not have and keep going instead of aborting. Table authors sometimes leave trailing cells off or shift columns.

In the hero cheats loader, each field is read through the same small block. A selectIndex is advanced, with placeholder columns skipped by a further ++selectIndex. The index is then compared against szList[1].Length, and only after that is the cell in the current row szList[i] read and parsed. The guard is written as selectIndex > szList[1].Length. Valid indices run from 0 to Length − 1, so an index equal to Length passes the guard and the read goes one past the end. The comment next to the first guard already names this. The resulting IndexOutOfRangeException is not a FormatException, so the surrounding handler does not catch it, and the whole load fails.

There is a second problem with the same guard. It only looks at szList[1], which is the header row that defines the columns. The cell it protects is read from szList[i]. If a data row has fewer cells than the header, the guard passes even with the comparison corrected, and the read still fails. This probably happens when trailing cells are empty and the splitter drops them, or when a row is cut short. Both failures need to be handled at the same point.

The fix I'm choosing: in every one of these field blocks, skip when selectIndex >= szList[1].Length or selectIndex >= szList[i].Length. The first part fixes the off-by-one. The second covers short data rows. I keep the `continue` exactly as it is, so a missing column still behaves the way the code already intends.

I considered other approaches. I could widen the catch to include IndexOutOfRangeException, but that would hide real indexing bugs, and it would still treat a normal case, a short row, as an error. I could also pull the repeated block into a helper that looks up a cell safely. That would be cleaner, but it reshapes many fields at once, and the goal here is just to make the existing guard correct. So I apply the same condition to every block, consistently, and leave the placeholder skipping alone.

The edge cases come down to the boundary values. An index of Length − 1 must still be read. An index equal to Length in either row must be skipped. When the data row is shorter than the header but the index is still inside it, the value is read normally. Placeholder skips that push the index past the end now land on the guard and are skipped rather than read. I rewrite the explanatory comment on the first guard so it describes the new two-sided check instead of the old defect. All the other blocks change identically, and I go through each occurrence so none is left with the old `>`.

A test should load a table where the header has N columns and a field maps to index N. It should check that loading finishes, not throw, and that earlier fields are filled in. A second case should use a data row shorter than the header and check that the fields it lacks keep their defaults while the present ones parse. A third should use a row whose last column is exactly at Length − 1 and check that it is still read.